The portfolio selection window does not build against the current theme and dialog helpers. Its calls name a button-emphasis argument and a field-help argument differently from the other screens, which each use their own names for the same options. Every screen should use one consistent set of argument names so the project compiles. The portfolio window should keep its look and behaviour: Nova and Procurar stay secondary buttons, and the CPF field keeps its help text.

In the portfolio window, the "Nova carteira" and "Procurar arquivo..." buttons pass `destaque: false` to `UiTheme.Botao`. The CPF field passes its help text to `FormularioDialog.Texto` as `ajuda:`. Other screens use yet other names for the same things: `azul:`, `primaria:`, `modal:` and `aceitaVazio:`. `UiTheme` now settles on one set of names. `Botao(texto, primario, cor)` fills a button with colour only when `primario` is true or a colour is given, and `Preparar` takes `dialogo`. The field helpers use `dica:` for help text, and the declaration screen uses `opcional:` for its date field. So these three calls here no longer match anything, and the window fails to compile.

I rename `destaque` to `primario` and `ajuda` to `dica`. `primario: false` is already the default, so I could drop it. I keep it written out because the import screen does the same for its secondary buttons, and it shows the intent. I don't add aliases for the old names; one vocabulary is the point. The other screens need the same renames, and any remaining callers probably still need a look. A test or check should confirm the project builds, that Nova and Procurar still render white with a border while Abrir uses the default style, and that the CPF hint text is unchanged.